The Console class spells "propagate" as "propogate" in parameter names and doc comments on addCharacter and UpdateFolderInputEntry. The misspelling makes the code harder to search and read, and looks sloppy. The spelling should be corrected everywhere it appears in these methods, with no change in behaviour.

Two public methods on Console take a bool named _propogate. In addCharacter it decides whether listeners hear about the appended character, after currentInput has already been updated. In UpdateFolderInputEntry it decides whether the prompt change is also passed to the file browser through _browser.FolderSelected. The summary comment on addCharacter and the inline comment before that call repeat the misspelling. I want "propagate" spelled correctly in all of these places, so anyone searching for the word finds them.

This is a rename of a parameter, not of a method, so the method signatures callers depend on stay the same. Positional callers are unaffected. A caller using a named argument such as _propogate: would stop compiling, so I should search the project for that spelling before finishing. The parameter, each use of it, and both comments have to change together. No new test is needed beyond confirming that the project still builds and existing behaviour stays the same.